On Mono, the order form misbehaves when a user picks a template with fewer materials than the previously selected one. The materials grid keeps the stale position past the end of the new list and ends up on the wrong row. Orders built from several templates, including ones with no sizes yet, should pick up each template's own materials correctly.

The constructor already works around this for sizes. It hooks MetaDataChanged on tEMPLATESIZESBindingSource's CurrencyManager and calls Refresh, so that Mono's currency manager drops its old position when the child list follows another template. tEMPLATEPRODUCTBindingSource is the materials list under the same template. It gets no such handling, so the same stale position can leave its grid sitting on a row that no longer fits the shorter list. That is probably why a second template with fewer materials breaks the order.

I'll apply the same refresh to both binding sources in one loop rather than copying the handler. The closure captures the loop variable. In C# 5 and later a foreach variable is fresh on each pass, so each handler refreshes its own manager. The test should add a template «Макет Б» with a single paint material (4, 4) and no sizes, choose it after «Макет А», and check that its order line gets exactly that material.